Two socket helpers in the embedded utility class send data over TCP. The image sender sends the whole buffer even when the caller gives a shorter length, so extra bytes can go out and the length check fails. Both helpers can also leave a socket open when a send comes up short or a connect throws. Only the requested bytes should be sent, and the socket should always be released.

The image sender calls l_Socket.Send(imgBuff), which sends every byte of the array, and then compares the count sent with nLen. The comment before it admits that success needs nLen to equal imgBuff.Length. A caller who passes a larger reused buffer with a smaller nLen gets trailing junk on the wire and a return of 0, even though the data went out. The fix is the Send overload that takes a size, sending nLen bytes with SocketFlags.None. That keeps the existing check meaningful and avoids copying the buffer into a right-sized array. I also rewrite the comment so it matches what the code now does.

On cleanup, both the message sender and the image sender return 0 on a short send without closing the socket, so I close it in that branch. The catch blocks test l_Socket.Connected. When Connect throws, the socket is not connected, so it leaks. If the socket was never created, that check itself probably throws a null reference and hides the real exception. I replace it with a null check and close regardless of state. A test should pin down that an oversized buffer with a smaller nLen sends exactly nLen bytes and returns success, and that a refused connection rethrows the original exception.